The test helper's Tree flattens check results only two levels deep, so tests cannot see deeper levels. ProperNouns groups, for example, nest a third level beneath each name. Tree should list every item at every depth as its full path of trimmed texts, in order.

Today Tree takes each key of Result.Results and emits its trimmed text. It then adds "parent/child" for each key in that parent's Children and stops there. Any children of those children are silently dropped. For ProperNouns the result has a category such as "Companies", then a name, then a further entry under that name. So the test asserts a tree that is incomplete. I could add a third level by hand, but that is the same mistake one level later. Instead I'll walk the GroupWordsIQ children recursively, carrying a slash-joined prefix, so order stays depth-first and a leaf simply yields its own path.

J20 must then expect "Companies/ABC Limited/ABC Limited" and "Places/London/London". That pins down both the recursion and the depth-first ordering. The doc comment needs rewording. I'm also switching J08 to a multi-word term with mixed capitals, "purchase Price", which is probably a more telling input for TermsDefinedButNotCapitalized. Its exact behaviour on "goods" still needs a look.